Asking dispatchingCoordinatesForLoad for a load with no stops fails, because computing the warehouse stop dates breaks on an empty stop list. This happens both when the load is empty and when its shipments have no orders. Such loads should return just the opening and closing warehouse stops, so the route view still works for them.

The resolver builds the opening warehouse stop at midnight of the earliest stop date, using locations.Min(c => c.Date.Date). It builds the closing stop at 23:59 of the latest day, using locations.Max. Both call Min and Max on the date selector directly, and those throw when the sequence is empty. The existing comment admits that an empty load fails instead of returning only the warehouse. I'd rather keep the warehouse bookends than add a special early return. So I'll project the dates first, call DefaultIfEmpty(DateTime.Today), and then take Min, and Max plus 23:59. A stop-less load then gets two warehouse stops dated today, and loads that have stops keep their current dates. I'll also update the comment.

The test has to cover both empty shapes. One is a load with no shipments at all. The other is a load with a shipment but no orders. For each, I'll assert that exactly two stops come back, both at the warehouse latitude of 0.